Several read-only properties on the config data classes in `Beyond.Cfg` do not compile. Their getters return `null`, but some of the declared types, such as `StringArray`, `Vector3IntData` and `BeanArray<FactoryBufferBindingData>`, are probably value types, and a value type cannot be `null`. The build should succeed, and these getters should keep returning an empty value of whatever type they declare. That empty value must not depend on whether the type is a class or a struct.

Right now every getter here is written as `return null`. The affected properties include `placeDomains` and `recommendDomains` (`StringArray`), `range` (`Vector3IntData`), and `pipeIngredientBufferBinding` and `pipeOutcomeBufferBinding` (`BeanArray<FactoryBufferBindingData>`), plus several more whose types sit just above the lines I'm changing. If any of these types is a struct, and that still needs a check, the C# compiler rejects the null conversion. That one error is enough to break the whole assembly.

I could look up each type and write `null` for classes and `new T()` for structs. That ties every getter to the current class/struct choice, though, and it breaks again if a type flips later. The simpler option is `return default;`. It compiles for both kinds of type. For reference types it still yields `null`, so their behaviour doesn't change, and for structs it yields the zero-initialized value. I'm using the same form on every getter in this group, including ones whose types may really be classes, so the pattern is uniform and doesn't depend on the type.

One edge case: for a struct type, callers now get a zeroed instance instead of something they might test against `null`. Null comparisons on a non-nullable struct wouldn't compile anyway, so existing callers probably aren't doing that, but I'll search the call sites to be sure. Sibling data classes in other files probably have the same `return null` getters and need the same edit. The main test is that the project compiles. A small check could also assert that each touched property equals `default` of its declared type.